The title screen's rank progress bar still tests the player's rank against the old rank enum's maximum. Ranks now use the RANKID enum with RANK_A as the highest, and the bar must show full at RANK_A instead of reading a points target for the next rank.

In TitleMainScripts, the code compares AppData.gamedata.Rank, cast to int, against RANK.RANK_MAX. Only below that bound does it compute the bar fraction, as ExPoint divided by GameSettingData.RankPoints indexed by the rank. The rank definitions are moving to RANKID, where RANK_A is the top rank. So the bound here has to be RANK_A. If the comparison keeps pointing at the old value, a player at RANK_A probably falls into the division branch. That would index RankPoints at a slot with no next-rank target, which may be out of range or give a meaningless scale.

I am only changing the bound and leaving the calculation alone. The fraction still has no clamp, so the bar can still grow past full when ExPoint exceeds the target. The comment above the check still mentions RANK_MAX and needs updating. Other uses of the old enum, and the length of RankPoints, still need checking against RANK_A. A test should confirm that a rank just below RANK_A gives the computed fraction and that RANK_A shows a full bar.